The till client decides whether to await a dispatched function by checking its name against a long hand-kept list of string literals. Any new or renamed Glue method that returns a task but is missing from that list gets called the wrong way. Whether a call is awaited should follow from the method itself, so adding a dispatchable function no longer means keeping a separate list in step.

Right now the dispatcher builds the parameter array from the till-settings JSON. It then compares `function` against about two dozen literals, from "SaleRequest" through the PAT and SVC calls to "Create appsettings.json File". A match means the result is treated as `Task<string>` and awaited, and the pin pad status is sent using values from the settings file. Anything else is called synchronously and must return string. The list duplicates what the method signature already says, and it drifts. Glue methods like `GlueRefundRequest` are `async Task<string>`, so a method missing from the list would be invoked synchronously and its return cast to string. That fails. A method listed wrongly fails the other way.

I'll branch on `fn.ReturnType == typeof(Task<string>)` instead. `fn` is the reflected method the dispatcher already resolved. I use exact type equality, so a `Task` without a result, or a subclass, still goes down the synchronous path. That matches the old contract. The settings reads inside the branch (`pinPadId` and the rest) stay as they are. Synchronous functions keep their path. A test should drive a few awaited calls and a synchronous one through the dispatcher and check that each comes back with the right reply. The till-client fixture's echoing service can serve for this.